In card print editing, undo and redo restore the picture-slot (frame) layout against the wrong pages whenever the user is working on a card other than the first one. The frames of the first card get touched while the card actually on screen stays unchanged. Undo and redo should act on the card currently being edited, so multi-card documents can be edited reliably.

Right now both the undo and the redo paths build the page ID array for PictureSlotManager from ManagedData.DetailData[0] and DetailData[1]. That is always the first pair of pages, the first card's front and back, no matter which card is showing. PageManager.UndoPageLayout and RedoPageLayout work on whatever page is current, so the frame step goes out of step with the layout step as soon as the user moves past the first card. The related page-manager code has the same hard-coded first-pair assumption in page creation, and that is being fixed alongside this, so the pairs line up by even index.

The simplest source of truth is the page on screen. PageManager.CurrentPage, cast to CardPageView, already carries FirstPage and SecondPage, so I take both PageIds from it. I prefer this to recomputing an index into DetailData here. If CurrentPage is null or is not a CardPageView, the cast gives null and this throws. I still need to check whether that can happen during undo or redo.

A test should edit frames on the second or a later card, then undo and redo. It should check that only that card's slots change and that the first card is left alone.